A window shown for a view model without an annotated display name gets the class name as its caption. When the view model overrides ToString, that text should be the window's caption instead, and the caption should update when the model reports a change. This lets applications show live titles such as the signed-in user.

Right now Resolve sets Caption straight from UIMemberDisplayDescriptorProvider.GetDescriptor(type).DisplayName. With no DisplayName annotation, that is probably just type.Name. I want to use viewModel.ToString() only when two things hold. First, the descriptor returned the bare type name, which stands in for "no annotation". Second, the type's public parameterless ToString is declared below object. Checking DeclaringType against typeof(object) keeps a model with no override from showing its full type name. An explicit DisplayName always wins, even on a subclass of a type that overrides ToString. One limitation is that a model annotated with exactly its own class name counts as unannotated.

A static caption isn't enough, because the text has to follow the model. So the window view model needs a flag that records the choice, and it gets passed along next to Caption. The runtime, on a property change, can then read ToString again for top-level windows only. A test should cover three things: the initial caption, the caption after a property change, and an annotated subclass keeping its fixed name.